The replication console app no longer compiles against the shared ReplicationLib. Its command-line parsing still uses the old names for actions, models, local-storage clearing, session closing and transport switches. The library and the update-server replication task now use one shared set of names. Please bring the app's argument handling in line with that set. The app and the server task should describe a run the same way, and every existing switch should keep doing what it does today. With no arguments, the app should still run load, create and send for all models.

The argument parser fills `mRmArg` from the switches on the command line. With no arguments it adds three full actions: load, create and send, each for `EReplicationModel.All`. With arguments, each action group either takes the whole-action switch, meaning all models, or falls back to the per-model switches for documents, directories, "not for all" directories and rests. The load-response group has no rests switch. After that come the local-storage clearing switches, where "all" excludes the individual ones. Then the two session-closing switches. Last come the no-run-transport switches, where "any" excludes import and export. The logic is sound. What is stale is the enum member names it uses: `Load`, `Crate`, `Send`, `LoadResp`, `All`, `Doc`, `Dict`, `DictNotForAll`, `Rests`, `ClearAll`, `CloseOldSession`, `Any` and the rest.

The shared ReplicationLib now exposes one vocabulary, and the update-server task already uses it. The actions are `Import`, `Create`, `Export` and `ImportResp`. The models are `ALL`, `DOC`, `DCT`, `DCT_FOR_ALL` and `REST`. For clearing storage there are `All`, `Resp`, `RestDct` and `Rest`. Session closing has `Old` and `Hole`. Transport has `NoRunTransportAny`, `NoRunTransportImport` and `NoRunTransportExport`. The library's tests also refer to `EReplicationModel.DOC`, `DCT`, `DCT_FOR_ALL` and `REST`. So the app is the outlier, and the fix belongs here rather than in aliases added to the library.

I could keep the old names alive, for example as duplicate enum members or a small translation layer inside the app. That would keep two vocabularies for the same thing and hide mismatches between the app and the server task. A direct rename at each call site is smaller and easier to read. The parser's structure stays exactly as it is: the same if/else nesting, the same switch variables (`loadArg`, `crateDocArg`, `clearLSAll`, `noRunTransportAny` and so on), and the same no-argument default. The user-facing switch names do not change. Only the enum values they map to do.

Some mappings need care, not a mechanical swap. "DictNotForAll" maps to `DCT_FOR_ALL`, and the server task's comment pairs `DCT_FOR_ALL` with `DCT` as the two directory models. I want to check the library's definition of `DCT_FOR_ALL` to confirm it is the same split the old "not for all" switch meant, because the names read as opposites. Similarly, the `clearLSRespDct` switch lands on `RestDct`, while the other switches line up as Resp→`Resp` and Rests→`Rest`. I need to confirm in the library which storage `RestDct` actually clears, so that the switch keeps its old effect.

Other places probably still need a look. Any other code in the app that switches on these enums, such as logging of the chosen actions or help text, would break the same way and should be renamed at the same time. The `AddClearLocalStorage`, `AddCloseSession` and `AddTransport` methods on the argument object must accept the renamed enum types. Since the app now references the consolidated library, its project references and using directives may also need adjusting, as the server task needed a `ReplConfig` alias.

A test should pin down the mapping from switches to arguments. With no arguments, the run should hold Import, Create and Export for `ALL`. A single per-model switch, such as the directory load switch, should yield only `Import` with `DCT`. The "all" clear switch should suppress the individual clear switches. The "any" no-run-transport switch should suppress the import and export variants. Such a test fails loudly if a rename maps a switch to the wrong member, which a compile check alone would not catch.